When changing the selected item fails partway, for example because saving the current annotation throws, the item list stays stuck. After that, further selection changes are ignored. A failure in one selection change should not block selecting other items afterwards.

In the selection setter I set IgnoreFocusedRowEvent to true before any work. That keeps selection changes raised by SaveAll, events or the category setter from re-entering the setter. It is cleared only as the last statement of the block, after ActiveListItem is assigned. So if anything in between throws, such as SaveCurrentAnnotation or the later work, the flag stays true and every later selection is ignored. The existing comment even says so.

The fix is to wrap everything after the flag is set in a try and clear the flag in a finally. The early return for a null value when NullSelectionAllowed is false happens before the flag is set, so it is unaffected. I considered catching and swallowing the exception, but that would hide the failure, so I let it propagate. I also update the comment to describe the new behaviour. A test should make the annotation save throw, then check that the exception still propagates and that a later selection change is processed.